Players who are server admins, or whose host name the server operator has put on the mod-bypass list, still cannot get past the mod whitelist check. A client can ask for a bypass, but the server never answers. The server should grant the admin bypass to admins and the mod bypass to listed hosts, so that trusted players can join with extra mods.

The server side already handles sync and loaded-DLL requests, and it answers those by invoking routed RPCs back to the sender. Nothing on the server handles a bypass request, so a client that asks gets no reply. I am adding a static handler in the same style as the others. It looks up the peer with ZNet.instance.GetPeer(sender) and returns quietly if there is no such peer. It reads the host name from peer.m_rpc.GetSocket().GetHostName() and runs two independent checks. If the name is in ZNet.instance.m_adminList, the sender gets the admin bypass event. If the mod-bypass file under the config folder contains the name as a whole line, the sender gets the mod bypass event. A player can therefore receive both.

I am reusing the admin list the game already keeps rather than adding a second list for admins. The mod-bypass file is created by Update only on a dedicated server, so it may be missing, and I guard the read with File.Exists. Matching uses exact whole lines, so a stray space stops a match. The handler still has to be registered next to the other server RPCs, and I need to check where that happens. Tests should cover four cases: an admin gets the admin event, a listed host gets the mod event, an unknown sender gets nothing, and a missing file throws nothing. I am also dropping the usings this file no longer uses.